When a produce in/out bill is created in this produce form, the part and storage start out empty. Users must pick them every time, even though the system config holds defaults for bills made from sale orders. Also, a value typed into a field right before saving can be lost.

When a new bill is built, the model gets TYPE, IS_VERIFY, CREATED and CREATE_TIME, but PART_ID and STORAGE_ID are left unset. The system config already has the keys "SaleOrderToProduceInOutDefaultPart" and "SaleOrderToProduceInOutDefaultStorage", so I fill both from SM2.BLL.Login.SysConfig when the model is created. I do this in the initializer rather than in a binding event, so that bound controls show the values at once. The indexer probably fails if a key is missing in some database, so the config rows need a check. The save path, which is guarded by CheckRight("MP202"), ends edits on dgv1, binmod and binline. It never validates the child controls, so a textbox or combo that still has focus may not push its value into the binding. I call ValidateChildren first.

A test should cover two things. First, a new bill carries the configured part and storage. Second, a value typed and then saved straight away ends up in the saved bill.